The booking-related sales types are being reorganised under the models' sales namespace, and the invoice line view model's "more details" property no longer refers unambiguously to its type. The project should build again, with SalesMoredetails still typed and created as the same InvMoreDetails.

Inside ZendeRix.VM, the line view model keeps a lazily created _salesMoredetails backing field and a SalesMoredetails property. Both write the type as SalesModel.InvMoreDetails, and the getter creates it with ??= new SalesModel.InvMoreDetails(). That short name only works while "SalesModel" resolves to one thing from this namespace. Booking types such as BookOrders, BookOrdersList, MembersCustomer and CheckBookingTimePeriod now live in a ZendeRix.Models.SalesModel namespace. After that, the bare "SalesModel" here probably resolves differently or becomes ambiguous, so I need to check what it binds to.

I'll qualify all three spots as Models.SalesModel.InvMoreDetails. From inside ZendeRix.VM, that name resolves through the enclosing ZendeRix namespace. A using alias or a fully global:: name would also work, but the shorter qualification is enough. The behaviour must not change: the getter still never returns null, and the setter's equality early-return stays as it is. Other files that use SalesModel.* from VM namespaces probably need the same fix. A compile of the solution is the real check, plus confirming that SalesMoredetails still returns a fresh, non-null instance on first access.